Messages received over the Bluetooth socket sometimes vanish. If the first notification chunk holds fewer than the four bytes of the length prefix, the whole message is cancelled and nothing is raised. A prefix split across chunks should be handled so the message still arrives.

Sending also stalls. When a write throws, the job stays at the head of the queue and the characteristic stays marked busy, so every job after it waits forever. A failed write should be reported and dropped, and the jobs behind it should still go out.

A second setup should not leave two worker loops running side by side.

Right now the read path treats "serializedMessage is empty" as "this chunk carries the prefix". If valuesList has fewer than 4 bytes, it sets badRead and breaks, so a short first chunk kills the message. Even when it doesn't, a chunk of exactly the 4 prefix bytes leaves the list empty, so the next chunk's first 4 payload bytes would be dropped as prefix. I'll track prefixLeft, starting at 4. From each chunk I drop Math.Min(prefixLeft, valuesList.Count) bytes and decrement the counter. A 1-, 2- or 3-byte chunk then just eats part of the prefix. An empty payload chunk after that is fine, since the existing overflow check against messageLength still runs. The condition has to key on prefixLeft and not on serializedMessage.Count, because after a prefix-only chunk the list is still empty.

On the write side, the catch around the Write logs and calls OnWriteFailed, but it never dequeues and never resets characteristicAvailable. The TryPeek guard against currentlyProcessingJob then skips that same job forever. I'll TryDequeue it and set characteristicAvailable back to true before raising OnWriteFailed. The queue is now a ConcurrentQueue, so dequeuing from the worker is fine. The comment above the peek needs updating to describe the new behaviour.

HandleBleComms loops on `communicate`, so a later Setup that starts another thread would leave the old loop alive and competing for the queue. I'll capture bleThread when the loop starts and keep looping only while it is still the current thread. Tests should cover:
- A prefix split 2+2 and 1+3, checking that the payload is exactly messageLength bytes.
- A throwing write followed by a second job, checking that the second job is sent and OnWriteFailed fires once.
- A repeated Setup, checking that the first loop exits.